The form for a patient's relatives' diseases (ANAMNES_TALRAFEN_DISEASE_RELATIVES) binds its controls to data paths with casts to AttributePath. The client code is moving to PriteTra.Expression.Path as the single data-path type, so these bindings need to follow. The family description, MKB code, diagnosis and family-relation controls must still bind to the same attributes. The MKB name must still be fetched along with the code so it can be copied into the diagnosis.

In CustomInitControls each control gets a data path from an explicit cast of a static entity member to AttributePath, and then Connect registers it. FamilyDiscrDbcTextBox, MkbCodeLinkBox, DiagnosisTextBox and IemkEnumFamilyVCLibLinkBox are bound this way. The MkbCodeLinkBox.FetchAttributes collection is also built from an AttributePath cast of MKB.siaName. Forms elsewhere in the client are being switched to PriteTra.Expression.Path. Some had the same cast, and others used new PriteTra.Expression.Step or a bare new Path. This form should match them.

I keep the cast form rather than rewriting to new PriteTra.Expression.Path(...). The other cast-style forms in this pass keep their casts, and the cast keeps the edit to a type swap. That relies on Path having a conversion from these sia/sip members. This is probably true, since the other forms depend on it too, but it still needs a look. I also need to check that the PathsCollection constructor accepts a Path. I write the type fully qualified because a bare Path may clash with System.IO.Path or another type in the client.

Nothing else in the method changes. The comment about fetching the MKB name for MkbCodeLinkBox_OnEdited still applies, and each SetDataPath still comes before its Connect. A test should open the form and check that each control reads and writes its attribute. It should also check that editing the MKB code still puts the MKB name into Diagnosis, which shows FetchAttributes still resolves MKB.siaName.